The string constants in the interface-selection feature have names like InterfaceSelectionTextOne through InterfaceSelectionTextSix. The names say nothing about what each string holds or where it is used. Someone reading the validator or the parameter setup has to look up the Strings class to know which message is meant. Give each constant a name that describes its content and role. No user-visible text should change.

InterfaceSelectionValidator marks SelectedInterface as Recommended and sets a StatusMessage for several values. These are Analog_1_10V, AmpDim, Line_SW, and any value greater than Line_SW. Each message comes from a numbered constant in Strings, so a call site only says "TextOne" or "TextSix". Strings mixes two kinds of text. Four entries are validator messages and two are parameter display names ("DALI dimming curve" and "Interface"), and the numbering hides that split. I will rename the constants with a prefix for their role: Validator_ for the status messages and Parameter_ for the labels. After the prefix comes a short description, such as Validator_1To10VNotSupported or Parameter_DaliDimmingCurve. This is cheaper than a resource file or localization layer, which is not needed yet, and it keeps the string values unchanged.

The constants belong to an internal class in the FeatureInterfaceSelection namespace, so they are visible across the whole assembly. Their users are the validator and the parameter dictionary that builds Parameter<int> for SelectedDimmingCurve and SelectedInterface, and both need updating. I should still search the project for any other use of the old names so the build does not break. The validator's conditions and statuses stay the same. Behaviour should not change, so a test should check that each interface value still gets the same Recommended status and the same message text, and that the parameter display names are unchanged.